Category loading in this logic class works only because each ICategory is explicitly cast to IWCFObject<IpubExplorer> before Data2Object is called. Those casts are noise, and they break at runtime if an implementation changes. Calls should go directly through the category interface.

Right now, in the loop over the tbIpubExplorer rows and in the two lookups that take drs[0], GetCategoryService returns an ICategory. The code then casts it to IWCFObject<IpubExplorer> so it can call Data2Object. That cast makes an unchecked assumption that every category service also implements the WCF object interface. Sibling code makes the same assumption for nodes, metadata, leaves, node groups and DMS documents. One comment even warns that the cast throws if the object doesn't implement the interface.

The interfaces are probably being reshaped so that ICategory exposes Data2Object itself, likely by inheriting the generic WCF interface. I still need to confirm that in the interface definition. Once it does, I can call the method on objCategory directly.

The null handling around drs.Count stays the same. The row-to-object mapping also stays the same. A test should load categories from a dataset and look one up by row. It should confirm the populated fields match the source row.